The god weapon star tab still calls the old helper names: CombatPropertyHelper.AddCombatPropertyPair for the current and next stat preview, and GodWeaponRemakeHelper.CheckStarRemakeError for the remake check. Those helpers now go by different names. Update the calls so the tab builds and keeps working like the spell tab and the wing tabs.

The star tab fills the stat preview by passing the player's job, the base page as an IPropertyPageListener, and the first and next templates to CombatPropertyHelper.AddCombatPropertyPair. It only does this when templateNext is not null. The error check reads a bit set from GodWeaponRemakeHelper.CheckStarRemakeError. If bit 8 is set it shows message 13306; bit 32 has its own message, checked after it. The helpers now use the names UpdatePropertyList and CheckStar, and the spell tab and the new wing base already call UpdatePropertyList with the same arguments. So this is a rename at the two call sites. I'm not adding wrappers, because the other callers have already moved to the new names.

I'm assuming CheckStar returns the same bits as before, since the 8 and 32 branches depend on them. Someone still needs to confirm that in the helper itself. A test should check two things. First, a star level with a next template shows both the current and next stats. Second, when a weapon sets both bits 8 and 32, only message 13306 is shown.